Balance numbers for the Luffy survivor are hard-coded literals spread across skill states, buffs and helpers, like the pistol punch knockback. Tuning means hunting through many files. Gather these values in one central place so balancing is quick and consistent.

Right now the pistol's knockback helper builds its force from a horizontal push of dir times 9 plus, for grounded victims only, Vector3.up times 4. That vector is then scaled by the victim's mass, taken from characterMotor, else rigidbody, else 100, and applied through TakeDamageForce. Both 9 and 4 are bare literals. The same kind of magic number sits in Gear2, the Gear 2 stat buff, Gatling, Giant Gatling, Rocket and the ultimate charge cap. I am pulling them all into a shared static values class, here as pistolKnockback and pistolKnockbackUp.

I am not putting these into LuffyConfig, because they are designer constants and not settings players are meant to change. The horizontal and vertical parts stay separate, so the isFlying check still skips the upward pop. The mass scaling and the try/catch stay exactly as they are. The new constants must keep the current values, 9 and 4, so behaviour does not change. A test should confirm that a grounded 100-mass victim gets the same force as before.